The renderer cleanup loops in CharactorCustomize are hard to read. Each iteration copies the array and the loop index into throwaway locals before it destroys meshes or disables renderers, and the indentation inside the loops is inconsistent. The loops should read plainly and keep exactly the same behaviour, so that later edits to this teardown path are less error-prone.

In the loop over combinedRenderer, each pass aliases the array into skinnedMeshRendererArray2 and skinnedMeshRendererArray3 and copies n into num2 and num3. It then destroys the sharedMesh, nulls it and disables the renderer. The clothedRenderer loop does the same through skinnedMeshRendererArray5 and num4, just to set enabled to false. These aliases add nothing. The array reference and the index don't change within an iteration, so indexing skinnedMeshRendererArray[n] and skinnedMeshRendererArray4[n2] directly is equivalent. The order stays the same: Destroy before nulling sharedMesh, then disabling.

I'm deliberately leaving the outer structure alone: the null checks, the length cached in the for header, and the counters n and n2 declared outside the loop. Rewriting those as foreach is tempting, but it widens the change beyond cleanup. I'm also collapsing a needless temporary in CharacterCustomizeGUI.ColorChooser in the same spirit. There's no behaviour change to test. A quick check that meshes are still destroyed and renderers disabled during teardown is enough.